The add-friend request is being extended to carry a second value alongside the target player's ID. The chat window's add-friend actions (private channel, world messages, guild messages) and the guild member list have no meaningful value to supply. They should keep behaving as plain friend requests once the request changes shape.

Today MChatUI sends a friend request by calling GMsgFriend.Send_AddFriend_Msg with only the man ID in three places. The first is the private channel, when a target name and a non-zero mManID exist. The second is a world message whose icon sprite is "ChatIcon_0001", skipped if it comes from the GM head pic. The third is a guild message with a non-zero ManID. MGuildMemberUI does the same for a guild member. Once the send method takes a second argument, every one of these calls has to change or it will not compile.

None of these screens has anything to put in the new field, so I pass 0 at each call site. I prefer that to a default parameter because it keeps each caller's choice visible. A caller that does need the field will then stand out instead of silently getting 0. Nearby, the friend list's regard calls now cast Action to byte instead of int, probably to match narrower message parameters. The existing zero-ID and GM guards stay as they are. A test should check that each chat path still sends the correct man ID with 0 in the second field.